The service record's named fields are misleading. "EphemeralIpcOnly" sounds like a transport restriction, but it only says whether a service is temporary. "AppName" does not say that it holds the app that registered the service. Both need clear, accurate names so callers and readers of the record stop misreading them.

Today LocalApiHost builds service records in two places. The ephemeral registration endpoint passes EphemeralIpcOnly: true, an expiry from the TTL, and AppName taken from req.AppName with "local-app" as fallback. The persistent upsert path passes EphemeralIpcOnly: false before handing the record to Store.UpsertPersistentService. The flag only tells temporary records apart from persistent ones; nothing here ties it to IPC. AppName records who registered the service, not its identity. I am renaming the two to IsEphemeral and RegisteredByApp. I am not adding new fields alongside the old ones, because a straight rename keeps the record to one meaning per field and needs no extra mapping.

The values and the "local-app" default stay as they are. The record definition changes with this, and so does every other construction or read site, probably the orchestrator, the store and the catalog broadcast. If the record is serialized, the JSON property names change too, so API clients and any stored data need a look. A test should confirm the ephemeral route returns IsEphemeral true with RegisteredByApp set, that the fallback applies when no app name is given, and that persistent upserts come back with IsEphemeral false.